The sales document detail view model file also holds the line display class, with its data fields and formatting helpers all packed in. This is part of a wider effort to give the app's models and helper types clearer homes. The line class should be split across files without changing anything the detail screen binds to or displays.

Today `SalesDocumentDetailLine` is a sealed class at the bottom of the view model file. It carries the raw line data (Description, Reference, Quantite, PrixUnitaireHt, RemiseDisplayValue, TauxTva, TotalLigneHt, TotalLigneTtc) and a set of display helpers. Those helpers include FormattedPrixUnitaire, HasRemise, RemiseLabel, FormattedTva (TauxTva with "0.###" plus " %") and the two total formatters. The same kind of reorganisation is happening elsewhere, for example `CashSession` leaving a shared models file. I want this class to follow the same pattern without touching the bindings.

Making it `sealed partial` is the least disruptive option. The type name, namespace and every public member stay the same, so XAML bindings and the code that fills the lines keep working. A separate type or a renamed wrapper would force changes in every caller. I keep FormattedPrixUnitaire, HasRemise and RemiseLabel, plus the quantity/VAT formatting doc comment, next to the view model. The data properties, FormattedTva, FormattedTotalHt and FormattedTotalTtc go into the other partial part. The risk is a member that is dropped or declared twice, so the build plus a quick check of the detail screen should pin it down. For example, a VAT rate of 2.500 should still show as "2.5 %", the totals should still format through AppConfig.FormatAmount, and HasRemise should still be false when RemiseDisplayValue is zero.